The test harness that drives the launcher process cannot start a run with no headset state file. It also cannot send a command that gets no reply, such as one that makes the program quit, and then read the exit code. Tests for missing state and for quitting need this.

Right now the LauncherRun constructor always writes the hmd argument to HmdState. That means every run starts with some headset state file, and a test cannot cover the case where the file is absent. I'll let a null hmd mean "don't write the file." Existing callers pass a string, so they behave as before. The steam and prefs files are still written every time. If a test supplies its own dir, the HmdState file might already exist there. A test that wants the file missing probably has to make sure of that itself.

The helpers that send commands probably wait for an answer. A command that shuts the launcher down would leave that wait hanging. So I'm adding SendOnly, which writes the line to standard input and flushes it without reading anything back. I'm also exposing ExitCode on the process. A test can then call WaitForExit with a timeout, and it shouldn't read ExitCode unless that returns true. The tests should confirm the process actually exits and pin down its exit code.